The column-order window in the query editor still works against the query interfaces that come from the Sri plugin editor. The rest of the query editor is moving onto Ma's own query model, so this window no longer fits. Callers would hand it metadata of the wrong type, and the rows and arrow panels would hold column objects it cannot cast. The window should accept the Ma query model directly and keep behaving exactly as it does now: same ordering, same merged-column arrows, same up/down moves. That keeps the editor on a single model instead of two incompatible ones.

Right now the window is tied to the Sri plugin's query interfaces in several places. The `TableInstance` alias points at the Sri `ITableInstance`, and the public `QueryMetadata` property is typed as the Sri `IQueryMetadata`. Every place that reads a row's `DataBoundItem` or a picture panel's `Tag` casts it to the Sri `IColumnInstance`. That covers the merge check, the two spots that pick the arrow image, and both click handlers, `PicturePanelDownClick` and `PicturePanelUpClick`. Some of these references are written fully qualified and some are partially qualified as `Sri.Plugin.Editor.QueryEditor...`.

The query model now lives in `Ralralor.Ma.Model.Interface`, where `IQueryMetadata`, `ITableInstance` and `IColumnInstance` are defined. The new manager code for the other dialogs is built on those types too. Once the editor creates its metadata from that model, it cannot assign it to this window's property. Even if the objects got in some other way, the rows and panels would carry Ma column instances, and the Sri casts would fail at run time. The fix is to point every one of these references at the Ma interfaces.

I keep the `TableInstance` alias and only change its target. That way the `seealso cref` and every other use of `TableInstance` in the file stays untouched. I prefer this to wrapping Ma objects in adapters that pretend to be Sri types, which would leave two models to keep in sync. The partially qualified casts become `Ma.Model.Interface.IColumnInstance`. Inside the `Ralralor.Ma.Ui.QueryEditors` namespace, that should resolve to `Ralralor.Ma.Model.Interface`, but I want the compiler to confirm there is no closer `Ma` that it binds to first.

The new `IColumnInstance` still offers everything this file uses: `ID`, `Index` and `IsMerged()`. `ITableInstance` still exposes `ColumnInstances` and `ID`. The merge check compares interface references with `==`, so only the very same object counts as merged. That stays true only if the merged columns and the bound rows come from the same Ma model instance, not from a clone. The up and down handlers look up the clicked column by ID. If the column is not in the list, `i` runs to `Count` and no `Index` changes, which should still hold.

Outside this file, whatever opens the window and assigns `QueryMetadata` has to pass the Ma model object. I still need to check whether any remaining code binds Sri column objects to this grid. A test should open the window on a Ma query with a table that has a merged column. It should then pin down three things: the merged arrow image appears only on that row, up and down clicks change the `Index` values as before, and a panel whose column ID is absent from the selected table leaves every index alone.